The random-minion helper on the summon skill controller is spelled GetRandomMonsterdID, with a stray "d". The same misspelling shows up in the local variable monsterdId in Skill_20000051. Skill code that calls the helper has to repeat the typo. That makes it awkward to find by search and tempts people to copy the wrong spelling into new skills. I want the helper and the local variable to read as "monster ID" everywhere they appear, with the same behaviour as now. This is a naming cleanup only. Every skill must still pick the same minion ids in the same way.

SkillMain_Summon exposes GetRandomMonsterdID(string ids). It parses a pipe-separated id list into a pool and drops ids already present in liveList, so the pick avoids duplicating a living summon where it can. Skill_20000051 calls it with "53|54|55|56" when a summon controller exists. Otherwise it falls back to a uniform Random.Range pick from roomMonsterBaseId, and it starts from the caster's own ppData.MonsterId. The result is held in monsterdId and passed into SkillTrigger_Summon4Boss. Skill_20000080 calls the same method with "1013|1014|1015|1016". The misspelling has no functional cause. It is just a name that leaked from the method into a local variable.

I'm doing a straight rename: the method becomes GetRandomMonsterID and the local becomes monsterId. I'm not adding a correctly spelled wrapper and keeping the old name beside it. That would leave two entry points and keep the typo alive for whoever copies from older skills. The method is public, so I have to update every caller at the same time. Here that means this skill and Skill_20000080. I should still search the project for any other "GetRandomMonsterdID" or "monsterdId" text, including any reflection or string-based lookups, since a missed caller would break the build. In this skill the variable has to be renamed consistently across all three assignments and its use in the Summon4Boss trigger, or the trigger would end up reading a stale or undeclared name.

Nothing about the logic changes. The comments on the fallback and on Random.Range's exclusive upper bound stay accurate. A test can pin down the behaviour: with a summon controller present and some ids in liveList, GetRandomMonsterID returns an id from the given list that is not already live. Without a controller, the skill still builds a Summon4Boss trigger whose id comes from roomMonsterBaseId. A successful compile also confirms that no caller still uses the old name.